The mission-select screen's scroll arrows (front and back) are decided from the panel's clip region. They should be driven by the panel's configured clip width rather than the effective/final one, in line with how other draggable panels such as the inventory part list read their clip. This keeps arrow visibility consistent and predictable as the panel scrolls.

Right now CSelectMissionUI reads missionPanel.finalClipRegion.z as the clip width when it decides whether to show mission_Frontarrow and mission_Backarrow. The front arrow shows when the dragged panel's local x is below minus half that width. The back arrow shows while x is still greater than the width, minus (childCount - 1) * cellWidth of select_mission_grid, minus half the width. finalClipRegion is the effective region, which can probably be offset or adjusted by the panel's current state. I want these thresholds measured against the fixed, authored region, baseClipRegion. The inventory code's GetCurrentComponentIndex is moving from clipRange to baseClipRegion too, so all the panels read the clip the same way.

The change is a field swap in both comparisons. The formulas stay the same, and I am not adding any clamping. Other uses of finalClipRegion or clipRange in the project still need a look. A test should place the panel at each boundary, with several grid child counts, including a single child, and check which arrow is visible.